When I choose a printer or "print to file" in the print dialog opened from the Print menu and press OK, the memos do not print with that choice. Whatever the dialog's settings are should govern what actually gets printed.

The Print menu handler, ToolStripMenuItemPrint_Click, probably shows a PrintDialog and then prints a document whose PrinterSettings are separate from the dialog's. That would leave the user's OK doing nothing beyond starting the print. I still need to check how the dialog and the document are wired together. The simplest fix is to have both share one settings object, either by setting the dialog's Document or by copying PrinterSettings before Print. I'd rather not rebuild settings by hand from individual fields, because that would miss options I don't list. A Cancel should still print nothing.

A test should prove the choice reaches the document. It adds a memo and answers the dialog by setting PrintToFile and a PrintFileName under the test directory on the dialog's own PrinterSettings, then returns OK. It clicks Print, closes the form, and asserts that the file exists. A file that exists proves the printing used the dialog's settings and not the defaults.